Dragging the slider tracker drifts away from the mouse: when the value steps, the leftover sub-step movement is lost, so the tracker lags the cursor. Separately, in image mode, painting throws whenever NormalImage is null, even when the current state shows ActivityImage or EnableImage.

In the mouse-move handler, once the computed value differs from the old one, I reset Pstart to e.Location. Because the value only changes in whole steps, any pixel distance beyond the last step is thrown away, and the tracker slides out from under the cursor. I'd rather move the anchor by exactly the pixel span of the value change. That span is the delta times the usable track length (Width minus twice _indentWidth minus _trackerSize.Width when horizontal, or Height minus twice _indentHeight minus _trackerSize.Height when vertical) over the range. It is added to X when horizontal and subtracted from Y when vertical, since value probably grows upward there. temp_value probably holds the old value at that point, so the delta is _value minus temp_value. This probably relies on _maximum never equalling _minimum, which I should check.

In DrawTracker, bmp always starts as new Bitmap(_normalImage). So a null NormalImage throws even when the Activity or disabled branch draws another image. I'll declare bmp unassigned and let each branch build only the image it uses. I'll also reword the comment so it says only the current state's image must be non-null. Tests should check that slow drags keep the tracker under the cursor, and that a disabled slider with only EnableImage set paints without throwing.